The set-piece dungeon builders still import and qualify tilesets, generators, plants and items through the `Used` namespace. These types should be referenced directly like the rest of the codebase, so the builders stay consistent and keep compiling once that namespace prefix goes away.

GodsJehoraSetPiece has a `using Used;` directive, and its Build also writes `new Used.CaveTileset()` in full when it calls BuildLevel alongside a JehoraLabyrinthGenerator. Sibling builders like GodsBinlorSetPiece, the Pactmaker pieces and GodsEarthmotherSetPiece use the same `Used.` prefix for their tilesets, plants and glyphs. FindTinkerSetPiece and the new SubStarter01 already write `new CaveTileset()` with no qualifier. So the plan is to treat these types as global and drop the prefix everywhere, not to add `using Used;` to the files that lack it.

In this file that means removing the directive and the qualifier and nothing else. The call order stays the same: the labyrinth is built first, then the JehoraDungeonEvent is queued with myGrid, then RevealGrid runs. I still need to check that CaveTileset resolves to one type with no leftover duplicate or ambiguous name. Other files that depend on `Used` need the same edit. The real test is a clean compile, plus building the Jehora level and confirming it still gets the cave tileset.